The engine's UI and rendering tests each carry their own copies of the same setup and teardown: a private per-frame pump, hand-written code to create a view, attach a world and register a local player, and hand-written player removal. The copies have drifted apart. Teardown order differs from file to file, and the "run frames, then read back the back buffer" step is spelled out differently each time. The screen tests should use shared test helpers for frame stepping, player setup and teardown, and pixel readback. Their assertions and frame timing must stay the same.

This test class defines three private helpers. Frame takes a time step that defaults to 0.016f and calls MainThreadUpdate, Tick, the game's DrawFrame and Synchronize in that order. AddPlayer creates a view with the given bounds, assigns the world, wraps it in a LocalPlayer and adds it to Engine.LocalPlayers. RemovePlayers takes each player out of LocalPlayers, sets PendingDelete on its PlayerView, then runs one frame. The other test classes do the same work with their own variations. Some wrap TestFrame.Run(e, game). Some build the view and player inline. Some tear down with remove, frame, PendingDelete, frame, and the cutscene test marks the view first and then draws. Nothing in the UI behaviour is wrong. The cost is duplication and teardown sequences that do not match across files.

I want every class to call the same helpers on TestFrame. That means a Run overload that takes the fixture, an AddPlayer that takes the engine, an index, a world and optional bounds, and a RemovePlayers that takes the engine, the game and the players. For pixel tests I want one call that advances the scene and returns the back buffer. The focus test called AddPlayer with an explicit 320 by 240 rectangle at the origin, and the other classes also build full 320 by 240 views, so the shared AddPlayer should probably default to full-screen bounds. The split-screen test still passes its half-width rectangles explicitly.

Readback is the fiddly part. Today the split-screen test runs Frame twice and then calls TestFrame.Pixels. Later it runs Frame once and calls GetBackBufferData into the existing array. The label and 3D-marker tests follow the same two-then-one pattern. So the scene helper should take a frame count, with a default of two for the first render after setup and an explicit 1 for later steps. It should return a fresh array each time, not fill one the caller passes in. That way, reassigning px in the async-spinner test reads exactly what it read before.

Timing must not move. The first screen test relies on one frame being enough for a screen to open, update and gain focus. It relies on a hidden screen staying parked until a later frame. It relies on a screen opened while the player's view has no world staying unopened until the world is restored. Each former Frame() call becomes exactly one TestFrame.Run(m_Fixture), so the sequence of updates is unchanged. I still need to confirm that the shared Run steps with the same 0.016 delta and in the same MainThreadUpdate, Tick, DrawFrame, Synchronize order as the local helper. If it differs, the Updates counts here could shift.

For teardown, the shared RemovePlayers should handle both the LocalPlayers removal and the PendingDelete on each view, plus whatever frames the engine needs to process them. Then the label, button-list and cutscene tests can drop their inline sequences. The label and button-list tests close their screens before removing the player, and that order should stay, so the screen is destroyed while its player is still present. The cutscene test no longer keeps a view variable, so it reads the view proxy through player.PlayerView.Id. Its red-cross search can use a shared region check with the same seven-by-seven window in place of the nested loops.

The tests pin themselves down. Every existing assertion must pass unchanged: the Opens, Updates, Gains, Losts and Destroys counts, focus ownership, and the pixel colours at the sampled coordinates, including the spinner region going black once the async process ends. Running the whole suite in one fixture also shows whether the shared teardown really leaves no stray local players or views behind for the next test.